In two soldier-styling loops, the skinned renderer found on each child is held in a local named `component`, which hides what it is. The loops should read clearly when someone is working on tinting and shield crests, and they must behave exactly as they do now.

Both loops walk only the direct children of `soldierObject.transform`. For each child they call `GetComponent<SkinnedMeshRenderer>()`, skip the child when that returns null, and read `.material`. The first loop sets `_CharacterColor` to `m_soldierColour`. The second loop goes on only when the material has `_ShieldDiffuseTex`. The local `component` is a generic name that says nothing about the type. I want to call it `skinnedRenderer` in both places so the null check and the `.material` access read plainly.

This is only a rename inside each loop body. The types, the null checks, the per-instance material access and the property names all stay as they are. That includes the noted limitation that deeper renderers are not tinted, and I leave it alone here. The name is local to each block, so no other code depends on it. I'll check that `skinnedRenderer` doesn't collide with any other name in scope. The existing behaviour, tint plus crest on direct children only, is what any test should keep pinning down.